When the program runs off Windows under Mono, employee and scan photos that belong in the default photo folder, C:\TALVOVEX_IMAGE, do not land where later readers look for them. The stored Windows folder is used as it is, so a backslash path becomes an oddly named folder rather than a real folder tree. Photos saved from the employee form and from camera logs should go to one real folder, readable by scans and reports on every platform.

Today the employee-photo test sidesteps the real folder. It sets ut.empPictPath to a fresh temp folder and checks that 25_1.png is written there. That proves little about what users get, because at start-up and when the school settings are reloaded, empPictPath is taken straight from the school row, falling back to "C:\TALVOVEX_IMAGE". Under Mono that backslash string is not a Windows drive path. Per the new helper's comment, Mono creates "C:\TALVOVEX_IMAGE\<day>" as a single folder with that whole name, yet writes files to C:/TALVOVEX_IMAGE/<day>/..., so photos and the folders made for them drift apart.

I map the stored folder once, where it is read, into a local absolute folder. On Windows it stays as it is, and an empty value stays empty so the existing default branch still fires. Elsewhere backslashes become slashes and the result is made absolute under the working folder. That is better than patching each place that builds a photo path. The start-up default, the settings reload and the images folder all go through the same mapping.

The test now drives the real path. It opens FrmSchool, presses edit, and saves with no photo folder given, which should leave the program's own C:\TALVOVEX_IMAGE in effect; how that save fills the default still needs a check. After saving the employee, the test asserts that C:/TALVOVEX_IMAGE/25_1.png exists relative to the working folder. The camera-log test does the same for the day folder and removes the whole photo folder afterwards.